The download screen builds its product header separately from the install screen, even though its own comment says it should show the product the same way. Both copies have to be kept in step by hand and can quietly drift apart. The two screens should always show an identical header for the same product.

Right now `Load(CurrentProduct)` builds its own `AvailableDriversHeaderVM`. It sets the OS name and id, turns `ShowOptions` off, picks the IntelBoard or IntelComponent picture from `IsIntelMotherboard`, and fills product line and name only for an Intel motherboard. `InstallManagerVM`'s constructor builds the same header in its own if/else. I want the download screen to reuse the install screen's logic, not keep a second copy. I can't get that header by constructing an `InstallManagerVM`, because the constructor also creates an `InstallDriverListVM`, which loads the install queue and starts installing straight away. So I'll move the header building into a public static `CreateHeader(CurrentProduct)` that both the constructor and `Load` call.

The constructor keeps its behaviour: it assigns the header, then creates the install list. A test should check that an Intel-motherboard product and a non-Intel product get the same header fields from `Load` as from the install screen. It should also check that the non-Intel header leaves product line and name empty.